In RefreshSubjectTypeCount, the local that holds the matched type button is named kryptonCheckButton1. The name reads like designer boilerplate and says nothing about what the variable is, which makes the caption-rewriting logic harder to follow. It should get a descriptive name, in line with similar cleanups elsewhere in the project. Behaviour must stay exactly the same.

RefreshSubjectTypeCount walks kryptonCheckSet1.CheckButtons and picks the button whose Tag, converted to an int, equals subjectType. If it finds one, it rebuilds the caption. It keeps the text up to and including '(' and the text from '/' onward, and puts between them the count of rows in tblsubjects that match that TYPE with IsFinish = 1. The local kryptonCheckButton1 looks like a designer field, so a reader could easily take it for a form member rather than the result of the search. I'm renaming it to typeButton, which says what it is: the button for this subject type. Other spots get the same kind of cleanup, for example tmpControl1 to child and pen1 to pen.

This is only a rename. The loop, the Tag comparison, the null check and the Substring/IndexOf expression stay exactly as they are. The existing fragility also stays: if the caption lacks '/', Substring throws. That is already documented in the comment and is out of scope here. The rename has to cover every use in the method, meaning the declaration, the assignment in the loop, the null check and the five references in the caption expression. A test should check that a caption like "单选(2/5)" becomes "单选(3/5)" once another subject of that type is finished, and that an unmatched type leaves every caption unchanged.